Locked scenes on the map look the same as unlocked ones. The lock controller sets up a grey lock colour, but every scene image is still tinted with the normal colour. Players need to see at a glance which scenes are still locked, so locked scenes should show greyed out on the map.

Right now setSceneLocked picks normalColor unconditionally and applies it to every entry in mImages. lockColor is set up but never used, so the lock state of mSceneId never reaches the view. The class summary even admits this.

The smallest fix is to choose the colour once per call from mainController.GetSceneIsLocked(mSceneId), using lockColor when the scene is locked and normalColor otherwise, and keep the existing loop that tints the images. I prefer that to toggling per image or swapping sprites, because the loop already handles every child image uniformly. I'll also update the summary to describe the real behaviour.

One thing still needs a look: when setSceneLocked is called. If it only runs at startup, a scene that unlocks during a session would stay grey until a refresh, so the callers may need checking. A test should pin down that a locked scene's images all get lockColor, and that an unlocked scene's images all get normalColor.